PostDicWithStreamAsync sends a form-encoded body but labels it image/jpeg. Servers that dispatch on Content-Type misread or reject it. The request should declare the content type that matches its body, application/x-www-form-urlencoded, and the test should be updated to expect it.

PostDicWithStreamAsync builds a FormUrlEncodedContent from the dictionary and then overwrites its Content-Type with image/jpeg. The body still goes out as "a=1" style form data, so the header contradicts the payload. A receiving framework that binds forms by content type won't parse it, and anything that checks for images would choke on it. The doc comment even states the mismatch as if it were intended. FormUrlEncodedContent probably already sets the right type on its own. I'll still set application/x-www-form-urlencoded explicitly so the intent is visible and matches the other form-posting helpers. That's better than just deleting the override line.

The stream-returning PostAsync call and its argument order stay exactly as they are. Only the label changes. I'll also reword the summary so it no longer claims image/jpeg. The existing test asserts image/jpeg for this call. It needs to assert a body of "a=1" with Content-Type application/x-www-form-urlencoded, and its variable name should no longer suggest a jpeg.